On Mono, the camera stops reacting after certain replies. A server reply that is wrong, or one that opens a data form, is handled on the resolving thread. After either one, scanning the next code does nothing, so the user has to restart the application to keep scanning. After any such reply the camera should pick up the next code as it does on Windows. The multi-choice list should also show a URL entry without its scheme, and choosing that entry should still open the full address in the browser.

Today, when a reply is resolved, ResumeCamera sets timerResume.Enabled directly. Whichever thread calls it does the enabling, and that includes the decode/resolving thread. On Mono's Windows Forms a Timer is bound to the thread that enables it, so a worker enabling it means the tick probably never arrives on the form's loop and the camera stays paused. I'll have ResumeCamera check m_form.InvokeRequired and, if it is set, re-post itself with BeginInvoke. I prefer BeginInvoke to Invoke so the worker does not block on the UI thread while a dialog may be up.

There is a second gap. After a dialog raised on that thread closes, Mono does not always give the main form its focus back. Form1_GotFocus then never runs, and a text reply that launched nothing leaves the camera idle. After ExecuteResponse or ExecuteResponseXML returns, if m_AppState is still TConnected, I'll call SetActiveMode. The TConnected check keeps this from firing when the reply moved the app to another state.

The test should drive a real App through three codes in order: a bad reply, a data form, then a phone number. The form's loop has to be pumped by hand between codes, and for each code the test waits until decodeThread has been replaced and has finished. It should assert exactly two dialogs, the "Connection error, wrong response" message box and then the DataForm, and that the final code dials 5551234. That proves the camera kept seeing codes after both failure paths. I'll also update the URL expectations so the list shows "URL: www.example.com/" and choosing that entry runs iexplore.exe with the http:// address.